The code that builds the hash list from packed file paths is hard to read. Its file-path parameter is called `Target`, and the variable holding each link's computed hash is a bare `i`, which looks like a loop counter. Clearer names are wanted so maintainers can follow how the lookup table is built. Behaviour must stay exactly the same.

`PrepareHashList` does one of two things. When its path argument is empty, it enumerates the `ani` folder under `Extracter.ConquerFolder`. Otherwise it opens the given file, reads it line by line, splits each line on '=', and for lines with at least two parts hashes the right-hand value with `CalculateStringHash`. It adds the hash to `_HashList` if the key is not already there. The argument is a file path, so I'm renaming `Target` to `Path`. I'm renaming `i` to `linkHash`, since it holds the hash of `strLink` and not an index. This is purely a naming change, and the empty-string check, the `ContainsKey` guard and the `FileStream` opening all keep their logic.

The risk is that a parameter named `Path` shadows `System.IO.Path` inside the method. The separator lookup in the directory branch is already written as `System.IO.Path.DirectorySeparatorChar`, so it still resolves. Any other unqualified `Path.` use in the lines of the method I haven't looked at would still need a check and fully qualifying. Callers pass the argument by position, probably, so they need no change, but I should confirm no named-argument call uses `Target`. A test should confirm that a link file with duplicate and malformed lines produces the same `_HashList` as before.